Setting a PCB name such as "JALVEVIK0042_01_01A" should give the PCB number "0042", but the letter prefix stays on the number because the code trims the wrong letters. The number should come out with the "JALVEVIK" prefix removed, so it matches what the comment promises.

The setter splits the value on '_' and takes the first part as PCBNumber. It calls TrimStart with the characters C, N, P and D. None of these is the leading letter of "JALVEVIK", so nothing is trimmed and "JALVEVIK0042" stays as it is, even though the comment says it becomes "0042". The trim set probably belongs to an older naming scheme. The major revision comes from the second part and is not affected.

I will build the trim set from "JALVEVIK".ToCharArray(). That keeps the same TrimStart form and the same fallback handling. TrimStart works on single characters, not on the whole prefix, so it removes any leading run of J, A, L, V, E, I and K. It stops at the first digit, and PCB names are the prefix followed by digits, so this is enough. Removing the exact prefix with StartsWith would be stricter, but it would change the shape of the code for no gain here. I also need to update the comment. A test should set "JALVEVIK0042_01_01A" and check that PCBNumber is "0042" and PCBMajRev is "01".